GuildMemberViewModel builds its role-change and kick arguments by first storing them in a local variable that it returns straight away. This adds noise for no gain. The construction should read as a direct return, with no change in behaviour, in step with similar cleanups made elsewhere in the codebase.

Right now GetRoleChangingArgumentsArguments creates a RoleChangingArguments with UserId from _mem.UserInfo.UserId and the given GuildRole, assigns it to a local arg, and returns it. GetKickingArguments does the same for KickingArguments, filling in KickedId, SeizedById from Use<IDataCenter>().Guild.PlayerId, and GuildId from CurrentGuild.GuildId. The local never gets touched again, so returning the object initializer directly means the same thing. I'm doing it this way rather than adding a shared helper or factory because that would be more than the problem needs. The doubled "Arguments" in the method name looks odd, but renaming it would mean touching callers I haven't checked, so I'm leaving it alone.

Edge cases stay exactly as they are. The comment about CurrentGuild being read without a check still holds, and a null CurrentGuild still throws when the object is built. The order in which members are initialized doesn't change either. No callers need to change. Any existing tests should pass without edits. A check is only worth having if it pins down that the returned fields stay equal to the member's id, the role, the player id and the guild id.